The entry tests do not check memorized transactions at all. A user can memorize a deposit from the entry screen under a name. If they save it again under the same name, it should replace the first one and not leave two templates. Recalling it and posting it should give a deposit for the amount entered and move the bank and income balances to match. Add a test that pins down this behaviour, so that a regression in the memorized-transaction save or recall path is caught.

EntryTests already has helpers I can reuse: Enter posts a header and its lines the way the entry screen does, Account looks up a chart account by number, and Balance reads an account's balance, all inside a NewDataFile. Nothing in the test class exercises mgrGXMemorizedTransactions yet. What I want to cover is the save that frmGXMemorizedAdd performs, followed by a recall of that template.

I plan to loop twice over amounts of 90 and 100 with the same TransactionName "Custom work", screen "EN" and type "D". Each pass checks DuplicateExists before it inserts. The check should be false on the first pass and true on the second. Each pass then calls InsertMemorizedTransaction with a single income line to 441000. After the loop, GetListByScreenEnteredWith("EN").Single() pins down that only one template survives. Later asserts pin down that the survivor is the 100 version. I am relying on the insert to replace an entry with the same name rather than rejecting it, and that assumption is worth a second look in the manager if the test fails.

For the recall I fetch the template with GetByKey and its lines with GetDetailsByKey, set a date, and post it through Enter. One subtlety is that the template keeps each line's amount but not a usable Total, because the screen recomputes the total on load. The test therefore sets Total = Amount on each line to match what the screen does. The assertions then check that the posted transaction is type "D" for 100, and that both 101000 and 441000 end at 100. That proves the 90 version left no trace and the recall posts exactly as entered.